The project won't build because PropertySetStore's ReadFrom overloads, one taking a byte array and one taking a Stream, claim to implement IBinaryReadable.ReadFrom. That interface member takes a BinaryReader. The goal is a clean build, with both public overloads behaving exactly as they do now for existing callers.

Right now both ReadFrom overloads on PropertySetStore carry an Implements IBinaryReadable.ReadFrom clause. IBinaryReadable declares a single Sub ReadFrom taking a System.IO.BinaryReader. VB needs an implementing member's signature to match the interface member exactly, so neither the Byte() nor the Stream overload can satisfy it, and compilation fails there. I could widen the interface with byte-array and stream overloads. That would push two extra members onto every other implementer just to suit this one class. I could also change these methods to take a BinaryReader, but that would break their callers. The simplest fix is to drop the Implements clauses and keep both methods public and unchanged.

Their bodies stay as they are. A null or empty buffer still throws ArgumentNullException. A null stream still throws, and the stream is still sought to the beginning. A few things still need a look. Does the class itself declare Implements IBinaryReadable? If so, it needs a matching BinaryReader member or that declaration has to go. I also need to check whether anything calls these overloads through the interface. A test should pin down a successful build and the ArgumentNullException cases for both overloads, and confirm that reading valid data still fills the store.